The main form refers to login and form-opening modes by names that do not match the shared Tipos enumerations, which probably keeps it from building. When the system locks for inactivity, the user should get the "blocked by inactivity" login. The two configuration dialogs should open the record for editing.

Right now the inactivity handler clears AuxXMLMemor and calls frmLogin.Acessa with TpLogin.TX_INATIV. It exits the thread if the call fails and runs confPess otherwise. The two configuration routines call ObjAux.inserir() under some condition, then hand ObjAux to TmpConfig with TpAbert set to ShowFormCad.FILTROR. The shared names are probably different. The new frmLogin switches on Tipos.TpLogin.tpBloqu to show "Sistema bloqueado por inatividade", and other forms use ShowFormCad.tpAlterar and tpInserir. So I'm moving this file to tpBloqu and tpAlterar instead of adding aliases in the shared component.

For the configuration dialogs, edit mode fits in both branches. When the record is missing, inserir() has just created it, so the dialog always gets a row that exists. The other forms that used Alterar, ALTERAR or Incluir already use tpAlterar and tpInserir, and I still need to check the rest of the project for them. A test should confirm three things: the project builds, the inactivity lock shows the blocked-login title, and each configuration dialog opens its record ready to edit.